After Upload All on the upload screen, opened with Down Load To Panel from a configuration screen, viewing the configuration files or the uploaded files misbehaves in two ways. The read-only view raises message boxes while it loads, though nothing in it is being edited. Once the view closes, the configuration screen underneath stops marking edits, so a change made there afterwards is not flagged as unsaved. Both views should open silently, and on closing they should leave the screen beneath working as it did before, still noticing edits.

Both view handlers already protect the screen below. Before showing a new read-only PanelConfigutaion, they save the static values the view overwrites and restore them once the using block ends. The uploaded-data view saves CustomerDetail.boolReadOnlyConfiguration and PanelConfigutaion.udtFACPForDataPopulation. The saved-configuration view saves the read-only flag, SelectConfiguration.strSelectedPanelObject and CustomerDetail.intCustomerIdForConfigure. One shared value is missing from both lists: PanelConfigutaion.boolForFirstTimeLoading. Its summary says it is static and carries across every instance in the process.

The configuration screen underneath has finished loading, so the flag is probably set when a view opens. The new instance then starts with it already set, and its rules probably run while the grids are populated. That would explain the message boxes. When the view closes, it clears the flag. The screen beneath is left looking as if it had never loaded, and it stops setting boolValueUpdated on edits.

The remedy follows the pattern already in these handlers. I save the flag, set it to false so the view loads with the rules off, and put the saved value back after the view is disposed. Making the flag per-instance would be the cleaner model, but it changes how every configuration screen loads and is a wider change. The flag is private today, so it has to become internal for this screen to reach it. When the upload screen is not opened over a configuration screen, the flag is probably already false, and saving and restoring it does no harm. The restores sit after the using block and not in a finally. An exception inside the view would skip all of them, as it already does for the existing values, and I leave that as it is.

A test should open a configuration screen, go to the upload screen through Down Load To Panel, run Upload All, and then open both views in turn. Every message box should be recorded and each view closed. It should assert that no box appeared, then edit a grid cell on the configuration screen and assert that PanelConfigutaion.boolValueUpdated is true.